Creating a GameTimer today means passing a first interval and a repeat interval, which is awkward when a caller only wants "fire every N seconds" or "fire once after N seconds". Callers need a clear way to ask for a periodic or a one-time timer. For the one-time case they should be able to use whichever name they already know it by: one-shot, single, once or time-left.

The existing constructor GameTimer(float firstInterval, float interval, IFramePulse pulser) stores the first interval and the repeat interval separately. There is also at least one shorter overload above it whose body is empty. So a caller has to work out that "periodic" means passing the same value twice, and "once" probably means a repeat interval of zero. I want to confirm that zero really means "don't repeat" in the tick logic before I depend on it. I'll add a nested mode enum with Periodic and OneShot. Single, Once and TimeLeft become aliases of OneShot, so callers coming from other conventions can use the names they know.

The new overload with a pulser forwards to the original three-argument one, and the overload without a pulser forwards to it. When the mode is Periodic the repeat interval equals the interval; otherwise it is 0. The overload without a pulser passes null, so I need to check how a null pulser is handled. Tests should check that Periodic keeps firing at the interval, that each alias compares equal to OneShot and fires exactly once, and that the pulser is passed through unchanged.